A newly created database should already hold the online measurement template as a Report row ("MeasureData.99", "Online"). Today the Online Measurement 2010 module only works once someone inserts that template by hand. Fresh data folders should work with online measurement from the start.

Right now a fresh schema leaves every table empty, including Report. So the online measure type does not exist until something inserts it. The Online Measurement 2010 test works around this by adding the template itself with TemplateName "MeasureData.99" and Description "Online" through Report.InsertUpdate. I want the schema setup to create that row, so a new database has it and no caller has to insert it. The exact place in the schema creation code still needs a look.

Once the schema brings the template, the tests that expect an empty database have to change. The new-database test should expect exactly 1 row in Report and 0 in every other table. In the MeasureTypes.TranslateNames test, the count goes from 2 to 3 with the default call and from 1 to 2 with the false flag, because the online type now appears in both. The online measurement test should drop its manual insert and rely on the schema, which pins down that a new data folder works without setup.